The sequence editor's track-creation constraint no longer builds. It calls the camera-track check as a static on ISequenceNodeExtensions, and it refuses with ConstraintCategory.Error, a category value the constraint API no longer offers. The constraint should compile again and still refuse the same two cases, with the same messages.

Today the constraint first checks whether the sequence node already has a camera track. If it does, it calls results.Disallow with ConstraintCategory.Error and "A sequence can only have one camera track", then returns right away, so the sequence edit check never runs. Further on, when a target entity is null, it refuses with "Some target entities could not be found" and also returns. Both references are now broken. The camera check lives in a SequenceExtensions class as an extension method on ISequenceNode, and the category enum no longer has Error. The property-exposure constraints elsewhere have moved from Unspecified to ConstraintCategory.HARD, which suggests HARD is now the blocking category.

I call the check as sequenceNode.HasCameraTrack() and use HARD for both refusals. Both messages stay word for word, and both early returns stay, so the behaviour does not change. That extension walks the node's sub-nodes recursively looking for a RenderDestinationTrackWrapper, and I still need to confirm the old helper did the same. It is also worth checking whether other callers still use ISequenceNodeExtensions or ConstraintCategory.Error. A test should assert that a sequence which already has a camera track is refused under HARD with the camera message, and that the sequence edit check is skipped in that case. It should also cover a missing target entity being refused with its message.